Several add-form actions in this member admin controller build their blank entity in a local variable called `yunyingController`. This happens for the member user group, member user and user notice add pages. The name is misleading, because the object is a plain model (`MemberUserGroup`, `MemberUsers`, `UserNotice`) that gets handed to `ToSetHtml` to render an empty form, not a controller. Anyone reading or changing these actions has to stop and work out what the variable really holds. The locals should be renamed to describe what they hold. Behaviour stays exactly as it is: the same forms, the same post targets, the same default avatar.

Right now each add action in this controller follows the same pattern. It creates a fresh entity, fills in any defaults, and passes it to the manager's form validator chain: `GetFormValidator`, then `SetPostFormValidator` aimed at `Member_ApiManager` with the matching Add action, then `SetLanguage`, then `ToSetHtml`. The resulting HTML goes into `dataModel.FormItemList`. In the member user group, member user and user notice actions that entity is stored in `yunyingController`. It is unclear where that name came from. It says nothing about the object, which is an empty `MemberUserGroup`, `MemberUsers` or `UserNotice` that acts as the seed for the form. For the member user form, the only default set is `Avatar` = "/scripts/images/avatar.png".

The problem is readability alone; the code works. Still, a local whose name suggests a controller, inside a controller class, easily makes a reader think the form is built from some controller instance. I'll rename all three to `model`. Each action only ever holds one entity, and `model` matches what `ToSetHtml` expects as its argument. I considered more specific names such as `group`, `user` or `notice`. I'm keeping the single generic name so the three nearly identical actions still read as the same template. That keeps them easy to compare with each other and with the edit actions.

I have to avoid a name clash. These actions already use `dataModel` and `webModel`, and `model` is distinct from both, so in these methods it shadows nothing. If any other method in the file already declares a `model` local, that doesn't matter, because these are separate method scopes. The avatar default has to move to the new name along with everything else. Every reference inside each method changes, and nothing outside it is affected. The validator arguments stay exactly as they are: "1" everywhere, plus the extra `true` for `MemberUsersManager` and `UserNoticeManager`. So do the post targets `MemberUserGroupAdd`, `MemberUsersAdd` and `UserNoticeAdd`, and the script-path handling.

The same kind of cleanup is going on in related files. In the account edit controller `article` becomes `userAccount`. In the rate-image upload `models` becomes `member`. The avatar rewrite loop gets `updatedUsers` and `user`. The delete counters become `successCount` and `errorCount`. The `sddTime`/`sddIp` locals become `addTime`/`addIp`. The grid column key "SddTime" also becomes "AddTime". That last one changes behaviour rather than just a name, so it probably deserves its own look at sorting. In this file, though, it's pure renaming.

No new test logic is needed, since output should be byte-identical. A build confirms that no reference to the old name is left. It would help to have a quick check that each of the three add pages still renders its form. The member user add form in particular should still show the default avatar path, and each form should still post to its original action.